During the first-run guide, a minion the guide points at can be merged away and then handed out again by production. Today, dragging that recycled minion brings a guide step back on screen, even though that step has already run. A guide that has finished should stay gone. An object that comes back out of the pool should behave like a fresh one and not carry event handlers left by its last user. The guide run test should cover this: back out of the culture screen, drag the recycled minion, and confirm that no guide shows.

When the guide highlights a target, GuideManager registers an EventTriggerListener on it through EventTriggerManager.RegisterEvent. Its own comment says RemoveTarget removes that listener only when the target's Canvas was set through SetTarget. A minion that is pointed at and then merged goes back through ObjectManager.ReleaseObject. ReleaseObject deactivates it and parents it under the recycle root, but leaves every component in place. Production then pulls the same object out of the pool with the guide's listener still attached. Dragging it fires the stale guide handler, and the guide reappears.

I could make the guide track its targets and unhook them on merge. But any caller that registers on a pooled object has the same problem, and the pool is the one place every such object passes through. So I will make ReleaseObject destroy an EventTriggerListener on the object once it is deactivated. The next user registers its own events anyway. I believe no prefab authors a listener itself, but I still need to confirm that before relying on it, because any prefab that did would lose it on its first recycle. Object.Destroy is deferred to the end of the frame. An object released and re-instantiated in the same frame could therefore briefly see both the doomed listener and a newly registered one. That timing probably deserves a look. The summary on ReleaseObject and the comment in GuideManager both need updating to say the pool now removes the listener.

In the guide run test, after "click CulUi/BackBtn" I will add a wait and a show. Then I will drag Character1(Clone)[1] away and assert that that show contains no UiRoot/Guide. The drag's show lands at shows[10], so the later level-up guide assertions move to shows[12], the after-skip check to shows[13], and the next-start check to split index 14.